Generating the foot blend shape for a shoe breaks in several cases. When no blend shape can be produced, the caller carries on with nothing to work on, and a temporary combined object and a swapped renderer mesh are left behind. Decorations with no object or an empty mesh throw the nearest-point lists out of step, so offsets land on the wrong decoration. One index range also looks wrong. Generation should skip cleanly when there is nothing to do, clean up after itself, and pair each decoration with its own data.

When `Globals.IsNullOrEmpty()` holds, the blend-shape generation method returns null at once. By then it has swapped `tempRen.sharedMesh` and created `newComBind`, so the renderer keeps the wrong mesh and the temporary object stays in the scene. I'll set `tempRen.sharedMesh` back to `Temp` and destroy `newComBind` before returning null. That way the early exit leaves the same state as a normal run would. `GenerateFootBlendshape` takes the result and goes on to build `foot2World` and walk the decorations with no null check. So it also has to return early when `footBlendshape` is null.

The pairing problem is a filter mismatch. The loop that fills `closetPIndex` runs a KD query for every decoration in `GetPartsDeco()`. The later pass keeps only decorations where `obj != null` and the mesh `vertexCount != 0`. The nested loop pairs `closetPIndex` and `matchIndex` by position, so one skipped decoration shifts every later pair. I'll give the KD loop the same guard, skipping a decoration if `deco.obj` is null or its shared mesh has no vertices, and update the comment. Reordering the data or pairing by key would also work, but matching the existing filter is the smallest change. There is one edge case this doesn't cover. `Idxs[0]` still assumes the query finds a point, and a null `sharedMesh` would still throw in the guard. Both probably need a look.

In the nested loop the inner start index is `length - 1 - matchIndex[i]`, but the end bound is `length - minLength`. When `minLength` is more than 1, that start sits past where the range it is meant to cover begins. I'll start from `length - minLength - matchIndex[i]` so both bounds share the same base. Tests should cover three things. An empty `Globals` should give null and leave the original mesh and no stray object. A shoe with a null-object or zero-vertex decoration placed between valid ones should keep each offset tied to its own decoration. The vertex range touched for a known `minLength` greater than 1 should be checked.